The drawing-parsing method keeps the index of the drawing's start element in a local named `tmp`. It is later used to read that element's `pos` attribute for absolute-position ordering. The name hides that purpose. Rename it so the ordering check is clear when read on its own.

The method that builds a `Drawing` saves `m_position` into a local before advancing the cursor through the drawing's children. Much later it reads `m_elements[tmp].Attributes` to check whether `pos` equals "absolute". If it does, it bumps `drawingOrderId` and assigns it to `drawing.OrderId`. A comment above the local already explains why the index is saved. Even so, a reader at the ordering check sees only `tmp` and has to scroll back to learn what it indexes. I'll rename it to `startPosition`, which says exactly what it holds.

This is a pure rename. The value saved, where it is saved and the condition that reads it stay the same. I could have hoisted the `pos` check to the start instead, before the cursor moves. That would change the evaluation order for little gain, so I'm not doing it. The local is used only in those two places, and nothing else needs to change. Existing tests on absolute-positioned drawing order should still pass, and no new test is needed.